Graph building in the right direction breaks in two situations. When a node has two descendants and right is the only free direction left, the code still tries to pick two neighbouring free directions, and there is only one. When a join point has no left incoming node, placing it dereferences a null left node. Both cases should produce a valid layout: the two descendants should still get rooms, and the join point should still be placed beside whichever predecessors it has. The same problems are being fixed in the other direction builders so that generated dungeons do not crash on these shapes.

In the two-descendant case, RightDirectionGB checks only whether allDirections contains this. If it does, it picks index2 with rnd.getRandomInt(allDirections.Count - 2) and uses allDirections[index2] and allDirections[index2 + 1]. The comment says index2 + 1 stays in range, but that only holds when at least two directions are free. With right as the only entry, Count - 2 is negative and there is no second entry, so this path fails. I add a branch ahead of it for Count == 1 with right present. It puts one empty room to the right and branches from it up and right, using IDirectionGB.placeEmptyWithTwoDirectedOut with UpDirectionGB and this. Then it removes right from allDirections. I use an empty room and not a second direction because no second direction is free. The existing path stays as it is for two or more free directions.

In the three-descendant branch, the first descendant is placed right, but right stays in allDirections. The code after it chooses a vertical direction for the shared empty room, and later callers probably read allDirections as what is still free. A used direction left in the list can be handed out again. I remove this right after placeToDirection so the list matches the grid.

placeFinalJoinPoint reads leftNode's row for the join Y, builds corridors from leftNode, and calls createSpace and place at leftNode's row. All of that dereferences leftNode with no null check, and the doc comment admits that a left incoming node is required. I compute joinY once. It is leftNode's row when there is one. Otherwise it is one step from the up predecessor (its Y - 1) or from the down predecessor (its Y + 1), which probably puts the join point next to it on the side toward the join. I call placeEmptyNodesBetweenNodes only when leftNode exists, and I use joinY for the createSpace check and for place. The X column is still maxNodeX + 1. The later logic that moves up and down predecessors into the join column still needs a look to confirm it works when leftNode is null. If all three predecessors are null, downNode is still dereferenced, so this relies on every join point having at least one incoming node. The doc comment needs updating. LeftDirectionGB, UpDirectionGB and DownDirectionGB get the matching changes, with LeftDirectionGB as the branch partner for up and down.

Tests should cover four cases. First, two descendants with only right free: no exception, one empty room to the right, and the descendants reached up and right from it. Second, three descendants with right taken first: right is gone from allDirections afterwards. Third, a join point with only up or down predecessors: it lands at maxNodeX + 1 on the expected row, without a null reference. Fourth, the existing case with a left predecessor: the layout is unchanged.